In PVPMatchWindow, the result of ADRewardService.PlayADVideoInPVP lands in a variable named just "r". A reader cannot tell what it means without looking into the service. The name should say that it reports whether an ad was loaded and could be played. Behaviour should stay exactly the same.

Right now the window calls ADRewardService.PlayADVideoInPVP with a callback. The callback logs and sets GameRuntimeData.PlayADInPVP to true. The boolean result goes into "r". When it is false, the window dispatches EventEnum.ShowSmallHintDialog with "adLoading". The comment says an ad that has not finished loading should not be clickable. So the return value means "an ad was loaded and started", and "r" hides that. I am renaming it to hasLoadAD so the check reads as its intent.

This is a local rename inside one method, so nothing outside it needs to follow. The branch, the hint key and the callback stay as they are. A test should only confirm that behaviour is unchanged: when the service returns false the "adLoading" hint still fires, and when it returns true no hint shows. Other files that change alongside this probably use similar naming and are worth a look for consistency, but this method does not depend on them.